Several places in the image-processing code wrap values in conversions or casts they do not need: Convert.ToInt32 around values that already look like ints, an explicit cast of a bitmap to Image, and event handlers re-wrapped in fresh delegates. This noise makes it hard to see which conversions actually round or truncate, and those are the ones that matter for image sizes. Please remove the redundant conversions so that the remaining ones show where real conversion happens. Resizing, cropping, wallpaper output and background work must behave exactly as they do now.

The resize path builds its source rectangle with Convert.ToInt32(OriginalBitmap.Width) and Convert.ToInt32(OriginalBitmap.Height). Bitmap.Width and Height are already int, so on an int these calls just return the value. The crop branch does the same with result.Width and result.Height. In the equal-resolution branch, the target rectangle wraps LeftMarigin - FromLeft and TopMarigin - FromTop in Convert.ToInt32. I need to confirm that those fields are ints. FromLeft already goes straight into the source rectangle's int constructor, so it is an int. If LeftMarigin turns out to be a float, the plain subtraction will not compile against Rectangle's int overload, so the compiler would catch a mistake and nothing would round silently. I am keeping the conversions on width, height and ImageResolution and DesiredResolution. Those values are floats, and Convert.ToInt32 rounds them half to even, so those calls do real work.

When the wallpaper is set, bmp is passed as (Image)bmp. A Bitmap is already an Image, so the cast is an implicit upcast and can go. This assumes SetAsWallpaper has no overload that would now be picked instead, and I still need to check MMUtils for that.

In the background-worker setup, doWorkHandler and workCompleteHandler are wrapped as new DoWorkEventHandler(x.Invoke) and new RunWorkerCompletedEventHandler(x.Invoke). If the parameters already have those delegate types, which they probably do, subscribing them directly is equivalent and saves one layer of indirection. There is one real difference when a handler is null. Today, binding to .Invoke on a null handler throws NullReferenceException when the delegate is created. Subscribing null directly just adds nothing, so the worker would run with no handler and fail silently. I should check whether any caller can pass null.

Related cleanups elsewhere follow the same idea: dropping an (int) cast on what the comment describes as integer division, and dropping an as-cast on FindDesiredRatio. A test should check that a resized bitmap has the same dimensions as before for a ratio that produces a .5 value, that the crop target rectangle matches the result's size, and that both worker callbacks still fire once.